The timeline editor's batch-timing dialog always opens on its first tab, even when the user last used a different delay mode. It should open on the tab for the mode used last time, so users don't have to re-pick the same mode every time they open it.

Right now the constructor only calls InitializeComponent and stores the context, so the dialog always opens on the TabControl's default tab. The selected tab sets the context's Mode, and Preview records it as LastMode. The caller's ApplyBeforeSync applies the mode, and my reading is that it keeps it in AnImDomain.Instance.TempData.TempTimelineApplyDelayMode, though I still need to confirm that it writes there on every path. That value is the one piece that outlives the dialog, so I'll read it at construction.

I'll convert the value to a string and compare it with each TabItem's Tag in PART_TabControl, then select the tab that matches. That depends on each tab's Tag holding exactly the enum member name, so I need to check the XAML. A null Tag casts to null and simply never matches. If nothing matches, the default tab stays selected. Selecting the tab should push Mode into the context through the existing selection path, which I also need to verify. A test should open the dialog after a non-default mode and expect that tab to be selected.